Expression references such as "Table.Column", "Group.Member" and "Object.Member" resolve against the wrong scope. The lookup starts from the property's direct owner instead of the object that holds it. Inside a repeat group, the priority for same-index group members follows whatever repeat group the evaluation context currently considers active, not the row the property actually sits in. As a result, references can fail to resolve or can resolve to the wrong property. Each reference should resolve against the object that holds the property, and repeat-group priority should come from the property's own row.

The resolver takes a dotted identifier and tries several scopes in turn. First it tries a table in the containing object's schedule, with the member taken as a column. Then it tries a repeat-group property of the owning object. Then it tries an associated definition looked up by name. Last, it tries the target entity's own properties, with repeat-group members at the same index taking priority. The starting point for all of this is `dataTableContainer`, which is currently `y.Owner` itself. `y.Owner` also answers `AllowsAnyDefinition()`, so it probably acts as the direct holder of the property rather than the object definition whose schedule, property groups and library I need. The object I want is one level up, so I take `y.Owner?.Parent`. If either link is missing, the existing null check still returns null early.

The repeat-group priority has a similar scope problem. `y.GetContext().CurrentRepeatGroup` reflects whatever group the context is in at resolution time. That does not have to be the group holding the property being resolved. The row that owns the property already knows its group, so `y.OwningRow?.ParentGroup` is the right source. When the property is not inside a row, this gives null and the whole priority branch is skipped. The existing guard, that `PropertyDefinition` is a `RepeatingPropertyDefinition`, stays in place.

Several calls also need to line up with how properties are now organised, into a root property group. The table lookup asks the table's model for the member with `FindProperty`, not `FindColumn`, so a table member is found the same way as any other property. The "Group.Member" lookup and the final local-member lookup go through `GetRootPropertyGroup().FindProperty`, and each keeps its existing `FactoryFlag` argument. The same-index group lookup uses the root group's `Count` and indexer. I keep the bound check `CxV < Count` exactly as it is, because the target entity can have fewer properties than the context object. Looking up the associated definition by name moves from `GetLibrary()` to `GetQueryHelper()`. I still need to confirm that the query helper resolves the same set of definitions the library did, including entity definitions, because `SimEntity` narrows to `EntityDefinition` unless the owner allows any definition.

I prefer following the ownership chain over keeping the context-based lookups. Resolution then depends only on where the property lives, not on evaluation state. That makes the result stable no matter when or from where the resolver runs. Other callers that build or validate these references probably rely on the same notions, so I should check that they agree with the new scope too.

Tests should cover several cases. A property whose owner has no parent must resolve to null without throwing. A "Group.Member" reference must find a repeat-group property on the holding object. A "Table.Member" reference must find the member through the table model. A property inside a repeat-group row must prefer the group member at the same index. A property outside any row must fall through to the ordinary property even when the context has an active repeat group. The target having fewer root properties than the index must also fall through.